In the hosted game, several controls cannot be used by clicking. These are the mission button and its window's arrows, message boxes and the detail box's buttons, the hint window's arrows, and the info window's OK after a failed load. Tests call the handlers directly. Every one of these controls should respond to a real click, as in the game.

Today the host wires the mission button and points MissionManager at it. It builds the message box prefab with only MessageBox and TooltipTrigger, so a box has no StyledButton to click. UiMain keeps its own MissionWindow object, separate from the one the mission button opens. The tutorial test checks that window's activeSelf, so the two have to be the same object. I'll destroy UiMain's copy and point ui.MissionWindow at the button's window. I'll add StyledButton to the message box prefab and hand the UI and mission button to a new message-window builder. I'll also build the info window's OK from the persistent controller setup, beside the save windows and credits.

I prefer adding real buttons and listeners over calling OnPointerClick or LeftClick from tests. That way the tests go through GameHost.Click the way a player would. Tests should do several things: click the mission button through the tutorial, page and delete messages in a box, and check that a missing save shows "File not found" and that its OK leads back to the main menu.